Lobby tiles for SmartFox games, such as Lucky Cricket, do nothing when clicked because they carry no test room name. Clicking any tile should open its game scene, so players can reach every game from the lobby and not only the socket-backed ones.

Right now JoinRoom's click handler loads the roomName scene only inside the branch that checks testRoomName is non-empty. Tiles for SmartFox games have no test room name, so clicking them does nothing, and the player stays on MainMenu. Those games do not need the socket game-info request. In the NetworkManager, the SmartFox LOGIN handler calls JoinGameRoom with the active scene's name. That means loading the scene is probably enough for the game to join its own room. So I will move the LoadScene call out of the condition and keep only SendData(SEND_GAME_INFO(testRoomName)) behind the non-empty check.

I am not adding a separate code path per game type, because the scene load is what both kinds share. The stale comment needs rewriting. The other side is leaving: NetworkManager's USER_EXIT_ROOM listener should return to MainMenu only when the room being left is the current one. The lobby test should no longer expect a tile with an empty test room to stay on MainMenu. It should click LuckyCricket and wait until both the scene and sfs.LastJoinedRoom are LuckyCricket.